The sales-history button in the POS sale window no longer builds because the checks journal it opens is no longer of the filter-parameters grid type. Cashiers need it working again, still opening the journal filtered to the current shift, AMD, and the default cash desk.

`OnSalesDocumentsHistoryButtonClick` builds an `ECRChecksJournalInsidePOS` and stores it in a local typed as `GrdBaseDropDownFilterParameters`. The journal view has probably moved onto the Core UI data-view hierarchy, so that base type no longer fits and the assignment fails.

I could type the local as `var` or as the concrete journal class. I would rather declare it as `QuataVik.SME.Core.UI.DataViews.IDropDownView`. That is probably the contract whatever displays the view expects, so the method stops depending on the journal's base class. I still need to confirm the later uses of the variable only need members of that interface.

The object initializer binds to the concrete type, so `StartDate`, `EndDate`, `CurrCode`, `CashCode` and `ShiftNumber` are set exactly as before. When `_shiftBeginDate` is null, the start date still falls back to the status bar date.

A test should pin down that the opened view carries those filter values. It should cover a known shift start date and the null case, where both dates equal the current date.